The generated EF entity has two properties that no longer match the database. POL_Leg_FK is typed as a required Guid, but records can exist without a linked leg. POL_AreaAmount is typed as a string, even though it holds a numeric area amount. As a result, rows with no leg cannot be represented cleanly, and area amounts cannot be handled as numbers. The entity should show the leg link as optional and the area amount as an optional decimal.

Today POL_Leg_FK is declared with IsNullable=false and backed by a plain Guid. So a record with no leg ends up with Guid.Empty, or fails to materialize if the column holds null. POL_AreaAmount is a String, is set through the string overload of StructuralObject.SetValidValue that takes an isNullable flag, and is already marked IsNullable=true. The cause is that the mapping has drifted from the store schema, where the FK column is nullable and the amount is a decimal column. I'm changing both to Nullable types and flipping the FK's IsNullable attribute to true, to match the other nullable scalars in this class. For the decimal, the string-specific argument goes away and I use the value-type SetValidValue overload that takes just the value and the property name. I'm regenerating from the model rather than wrapping conversions by hand, because hand parsing of the string would hide the schema mismatch.

Other pieces have to move in step. The EDMX conceptual and storage definitions probably need the same types and nullability. Any association on POL_Leg_FK likely becomes 0..1 instead of 1. Callers that assign or read these properties will need .HasValue or .Value, and any code that parsed or formatted the string amount needs rewriting. A test should load a row with a null leg FK and with a null and a non-null area amount, and check that they round-trip as null and as the exact decimal.